Several helpers in the file panel code have long, descriptive names that clash with the short names used across the rest of the panel. Rename them to match, so the partial class reads consistently. The panel's behaviour, including breadcrumbs and size labels, must not change.

Four helpers need new names. AddArchiveCrumb builds a "›" separator and a crumb for archive navigation. HasRowNamed checks _rows for a non-up entry matching a name case-insensitively. PostPoke folds a burst of notices into one UI dispatch. FormatBytes returns Format.Size, wrapped with "байт" when Format.ExactBytes is on. Their long names stand out next to Selection, MarkAll and PlainStatus, and next to the new Cmd and ShowBytes. I'll rename them to Crumb, Visible, CatchUp and Bytes. Only the names change; the bodies and the coalescing comment stay as they are.

FormatBytes is internal static, so it probably has callers outside FilePanel, and every one must be updated. Before settling on these names I still need to check that no other FilePanel member, and nothing inherited from UserControl, is already called Visible or Bytes. The row type's Bytes property, used by ShowBytes, lives on another type, so it should not conflict. The build succeeding is the main check. A test should confirm that Bytes still adds the byte suffix only in exact mode, and that the case-insensitive name match still skips the up row.